The comments in the generated JNI invoker bindings say that method IDs are cached in a static field, once per process, and shared by all instances. That is not how the cache works: the ID is kept per invoker. The comments should describe the real caching scope, so that readers do not reason wrongly about lookup cost or sharing.

In AddEvalFlags, the comment says the method ID for addEvalFlags is cached in a static field. The code itself only tests id_addEvalFlags_I against IntPtr.Zero and, when it is zero, fills it from JNIEnv.GetMethodID against class_ref. The wording elsewhere in these bindings is being corrected to say the ID belongs to each invoker, not to the process. So the word "static" here claims more than holds, and I drop it and say "a field". The remark about a harmless race stays, because two threads using the same invoker still store the same ID. I am not changing the code or making the field static, since this work is only about keeping the comments honest.

The same wording turns up across many invoker files ("static field", "once per process", "shared by all instances"), and they all need the same correction so the explanation is consistent. Whether any of these files really declares its field static still needs a look before calling the edit finished. No test applies, because only comments change. Building the project is the way to confirm nothing else is affected.